The SDDC Manager vCenter cmdlets, Invoke-VcfGetVcenter and Invoke-VcfGetVcenters, and the rest of the SDDC Manager cmdlet set still declare their output and parameter types from LorvaRio.Vcf.SddcManager.Model. The binding now keeps its shared VCF model types under LorvaRio.Vcf.CloudBuilder.Model. As a result, the declared output types no longer match the objects the cmdlets work with. The cmdlets should point at the CloudBuilder model namespace so that type metadata and model references line up with the binding again. The API classes stay in LorvaRio.Vcf.SddcManager.Api.

Right now this vCenters file aliases EvtetoBindingVcfSddcManagerModel to LorvaRio.Vcf.SddcManager.Model. It also aliases EvtetoBindingVcfSddcManagerClient to LorvaRio.Vcf.SddcManager.Client. Its OutputType attributes name LorvaRio.Vcf.SddcManager.Model.Vcenter and PageOfVcenter directly. The model types are moving to LorvaRio.Vcf.CloudBuilder.Model, so both the alias and the fully qualified names need to follow. The API alias stays on LorvaRio.Vcf.SddcManager.Api, because VCentersApi is still the SDDC Manager client class that the cmdlet is generic over.

I keep the alias name EvtetoBindingVcfSddcManagerModel and only re-point its target. Renaming the alias would touch every reference to it across the generated cmdlets for no gain. The files I'm editing spell the model types out in full in OutputType, parameters and constructors, so those full names also have to change. Fixing only the alias would leave them out of date. In this file the Client alias appears unused, so I drop it rather than re-pointing it; I still need to confirm nothing in the cmdlet bodies refers to it. The same edit is needed in the other API cmdlet files, such as VasaProviders, and in the Initialize-Vcf* model builders, which also drop the stale Support and Client usings.

What a test should pin down: each cmdlet's OutputType resolves to a CloudBuilder model type, and Invoke-VcfGetVcenter returns an object of type LorvaRio.Vcf.CloudBuilder.Model.Vcenter. Invoke-VcfGetVcenters should return PageOfVcenter from the same namespace. The project should also build with no leftover references to LorvaRio.Vcf.SddcManager.Model. Whether every type formerly under that namespace now exists under CloudBuilder.Model still needs a check against the binding.